Several paths let unsaved work slip away or be reported wrongly. If I choose "Save" at the unsaved-changes prompt before opening a file, starting a new job or exiting, and then cancel the Save As dialog, the app carries on and my changes are lost. A file that fails to load still becomes the current file, so a later Save can write the old job over it. Undoing or redoing a whole-set change, or moving events to the origin, doesn't mark the job as changed. Saving a copy clears the unsaved state. Unsaved work must always be noticed and kept.

Today the load, new and exit paths show the save prompt, and on "Save" they call SaveAsFunction and then keep going. Nothing checks whether a save happened. When the job was never saved, SaveAsFunction asks for a path. If I cancel that dialog, the job is still unsaved, yet the next step replaces it or closes the window. The dataModified flag already records this: a real save clears it, so a cancelled one leaves it set. The simplest fix is to check dataModified right after SaveAsFunction and return if it is still true. I do this in both load handlers here, and also in the new-job and exit paths in the other files.

The open-file branch calls AddRecent no matter what LoadICP did. From the comment, AddRecent also makes the path the current file, probably, so a failed or refused load would point Save at a file the job never came from. LoadICP gives no result. So I note the first item of Context.DataSet before loading, and call AddRecent only if the set is non-empty afterward and its first item is a different instance. A successful load builds new Data objects, so a reference check is enough. If the set started empty, headBefore is null and any loaded item counts as new. A load that leaves the set empty does not record the path.

Undo and redo of a Menu.Main snapshot swap out the whole data set, and TranslateEventsToOrigin moves every event, but none of them set dataModified. So the prompts never appear after these actions. I set the flag in each. Undoing back to the saved state will still count as modified. That only causes an extra prompt, which is better than losing work. Save-a-copy goes through SaveICP, which probably clears the flag. I keep the old value and restore it afterward, because the job itself is still unsaved.

Tests should check these cases. Choosing "Save" and then cancelling Save As leaves the job and the current file unchanged for load, new and exit. A failed load does not change the current file or the recent list. Undo, redo and translate-to-origin each lead to the unsaved prompt. After saving a copy, the job still counts as modified.